The texture-preloading code in SettingsInitializer is hard to read because its names say the wrong thing. The field that counts texture downloads still in flight is named as if it were a "finished" flag. In the nested loop over an exhibit's points of interest, the outer variable is called photoInfo and the inner one poiInfo, which is the wrong way round. Anyone reading or changing the cache-warming logic can easily misread it. Please make the names match what they hold. Downloading, waiting and progress reporting should behave exactly as they do now.

UpdateTexturesCache walks the short exhibit list and fires LoadTexture for each path. LoadTexture returns early if contentService already has the texture cached. Otherwise it bumps isFinishedCounter, awaits GetTexture, and then decrements. After queuing one exhibit's textures, and again after the VR unit photos (Photo2K, Photo8K), the method polls every 10 ms until the counter returns to zero. The counter is reset to zero at the start of each run. So the value is really a count of pending downloads, and "isFinished" suggests a boolean or a completed count. That is misleading next to the `!= 0` wait loops. I'll rename it to pendingTextureCount everywhere it appears: the declaration, the increment and decrement, the reset, and both while loops. The existing summary comment already describes it as downloads in flight, so the new name simply agrees with it.

In the POI section, exhibit.POIInfos is iterated with a variable named photoInfo, and its Photos are iterated with poiInfo. The names are swapped. I'll rename the outer variable to poiInfo and the inner one to photoInfo, so the loop reads LoadTexture(photoInfo.PhotoPath). This is purely lexical. The null checks on POIInfos and Photos keep the same objects, and the order of calls doesn't change.

The field is private, so the rename probably stays inside this class. I'll still search the project for any other references, including reflection or string-based lookups, before settling on it. Behaviour is meant to be identical, so there's nothing new to assert. A sensible check is that an exhibit with several POIs, each with several photos, still has every PhotoPath requested. The wait loops should also still release only once all of those downloads finish, and the progress text should advance once per exhibit.